Outgoing invoice cancellations currently cannot be viewed or downloaded. Their PDF and XML are requested from the despatch (waybill) service instead of the invoice service, so no file comes back. Outgoing waybill cancellations need their own entry, and that one does belong to the despatch service.

A second problem: after an e-Adisyon bill is issued, the GIB counter is advanced from the number of the invoice created from the bill, not from the bill's own e-Adisyon number, so the bill counter drifts. Both cancellation kinds should show their documents, and each counter should follow its own document's number.

This module picks a service by document type in two places, once for the PDF and once for the XML. Both switches send GidenIptaller to the despatch-service branch, next to the incoming and outgoing waybill types. A comment above the PDF switch even says that outgoing cancellations go through the despatch service. But an outgoing cancellation here is an invoice cancellation. The integrator keeps it on the invoice side, so the despatch lookup finds nothing. fileResult then stays null and the user gets the empty-content message. The fix is to move GidenIptaller into the invoice group that calls GetInvoiceWithContent, and to put the waybill-cancellation type, GidenIrsaliyeIptaller, where GidenIptaller used to be. I also update the comment so it no longer claims cancellations go through despatch. The Fatura user control has the same switch for its PDF viewer, so it needs the same regrouping, or the two screens will disagree.

I considered adding a runtime check, such as trying the invoice service and falling back to despatch. I rejected it. The document type already tells us which side a document lives on, and a fallback would double the service calls and hide real mapping mistakes.

For the counter, p_GibFaturaSayaciGuncelle is given BelgeNo characters 7 to 15 plus one. For an AdisyonTaslak, BelgeNo is the number of the invoice made from the bill. The bill's own number is in EAdisyonBelgeNo, so that draft type should read it instead, while every other type keeps reading BelgeNo. The same Substring(7, 9) parse still applies. A number shorter than 16 characters still throws, and so would a null EAdisyonBelgeNo. The surrounding catch probably logs either case, but I should check that it really wraps this call. The Fatura control also needs to save grid settings for the adisyon draft and map a "TEMELIRSALIYE" document type to the e-İrsaliye counter. The outgoing-list ERP status check also changes, so cancelled rows are compared against the reject flag.

Tests should cover four things. Requesting the PDF or XML of an outgoing invoice cancellation must return invoice-service content. An outgoing waybill cancellation must still be fetched through the despatch service. After an e-Adisyon draft is sent, the counter must come from the last nine characters of the e-Adisyon number plus one, for example 000000042 giving 43, and not from the invoice number. Ordinary invoice drafts must still advance from BelgeNo.